Joint states cannot yet produce a native PhysX joint descriptor of their own kind. Each state type — distance, revolute, fixed, prismatic — needs to supply a descriptor of its type and a known default configuration, so joints can be rebuilt from their state and round-trip through native descriptors.

The base joint state already has the virtual hooks NativeToManaged and ManagedToNative, but nothing says which native descriptor type a given state maps to. So the joint shape cannot build a descriptor from the state and pass it to vPhysXJoint.Create when it recreates its native joint. I am giving the base a GetNativeDesc that asks the subclass for a fresh descriptor through a protected CreateNativeDesc, then fills it through ManagedToNative. That way each kind stays responsible only for its own NxJointType. For the distance state, that type is NX_JOINT_DISTANCE.

Alongside this, each state gets a SetToDefault. For distance, the defaults are zero min and max distance with neither enforced, not springy, and spring coefficient and damper at zero. Fixed and prismatic have no settings of their own, so their SetToDefault is empty.

Tests should check that a new distance state has min and max distance off and is not springy. They should also check that values survive binary serialization, and that a state goes to a native descriptor and comes back unchanged.